Personalised SMS text built from an invoice template goes wrong when the template is not laid out in one narrow way. Today the company-name placeholder works only as the very last word, a placeholder at the end with no trailing space is not filled, an '@' word that is not a known placeholder is not handled, and plain text after the last placeholder is not reliably kept. Any placeholder should be filled wherever it appears, and all other text should pass through unchanged, so templates can be written freely.

The loop walks SMS1, finds the next '@' with IndexOf, appends the text before it to csv, then takes the word up to the next space as the placeholder name and matches it against the known names, such as the bill amount. The only special case for @Cmpname is the check that SMS1 is exactly "@Cmpname", so it has to be the last thing left. If IndexOf(" ") returns -1 because the placeholder ends the template, the SpaceIndex > 0 block is skipped and nothing is filled from it. A word starting with '@' that matches no known name is never consumed, so SMS1 probably does not move forward and the loop cannot make progress. And if a pass starts with no '@' left, Substring(0, -1) would throw; whatever text sits after the last placeholder probably needs a look too, since the loop is meant to stop once no '@' remains.

My fix stays inside the existing loop instead of rewriting it as a split on spaces or a regex, because the rest of the per-placeholder branches already follow the find-and-advance style. At the top of a pass, when no '@' remains I append the rest of SMS1 to csv and break, so trailing text is kept and the bad Substring cannot happen. When no space follows, I treat the end of the string as the end of the placeholder. I add an @Cmpname branch alongside the others that appends Program.CmpName and advances, and a final fallback that copies an unknown word as-is and advances, so every pass consumes something. The old exact-match check on "@Cmpname" can stay; it simply no longer carries the whole job.

Tests should cover @Cmpname at the start and middle, a placeholder as the last word with no trailing space, an unknown '@' word such as an email address, text after the last placeholder, and a template with no '@' at all.